The repeater dummy and the power-supply dummy on the control-solution board are the placeholders shown before a real part is chosen. Both behave the same way: a dashed box, a selection highlight, acceptance of a dragged control unit, replacement on drop, no deletion, and absence from exported images. Yet each presenter carries its own full copy of that behaviour. Any fix has to be made twice and kept in step by hand. I want the two placeholders to share that behaviour, and each to state only its size, its place and what replacing it means. What users see should not change.

Right now C_RepeaterDummyPresenter derives from C_NodePresenter and IC_DummyPresenter. It holds its own Rectangle and overrides BoundingBox, Update, OnIsSelectedChanged, Clear, CanDelete, PrepareWriteImage and the three drag handlers, and most of these forward to the static DummyBox helper. C_PowerSupplyDummyPresenter repeats the same overrides almost word for word. The two classes really differ only in Dummy, Width and Height, in UpdateRegion (the repeater takes the top of its cell, CellRegion), and in the lambda handed to DummyBox.Drop, which calls Dummy.Replace on its own dummy type.

The static helper cuts down the drawing code, but every presenter still has to declare the rectangle field and wire up every override itself. I plan an abstract base that derives from C_NodePresenter and IC_DummyPresenter. It owns the rectangle and all the shared overrides, and leaves a single abstract Replace(DvmControlUnit) for the part that varies. I could instead pass the replace action in as a delegate. But these presenters are probably built through the XElementPresenter attribute rather than by hand, so an abstract method fits better than constructor arguments. The repeater then keeps Dummy, Width, Height and UpdateRegion, and its Replace just calls Dummy.Replace(unit). It needs the Datas namespace for DvmControlUnit, and it no longer needs the collections and shapes namespaces. DummyBox goes away from the power-supply file. Its summary comment moves to the base class, and the repeater's comment shrinks to "the top of its cell".

The edge cases move into the base class unchanged in spirit. OnIsSelectedChanged can run before Update has built the rectangle, so it has to tolerate null. Clear drops the rectangle so the next Update builds a fresh one. A drag that carries no DvmControlUnit gets DragDropEffects.None. A drop without a unit does nothing. The replacement itself runs inside a document transaction, so one drop is one step.

A test should run the same checks on both dummies. The box should be sized to Width and Height and placed at the region. The stroke should turn red when selected and gray otherwise. Drag-enter should accept only control units. A drop should call that dummy's Replace exactly once inside a transaction. CanDelete should stay false, and the box should stay hidden when writing an image.